Calling KeepAlive on the scene's sound manager currently destroys that manager, so the game loses its sound right after setup. The manager that is already the active instance should survive and persist across scenes. Separately, the news panel should open on the latest story.

Awake always sets instance to this. KeepAlive only takes the keep path when instance is null. So any manager that has already run Awake and then calls KeepAlive on itself fails that check and falls into the other branch, which probably destroys the game object. The fix is to also accept instance == this. I prefer that to changing Awake, because Awake deliberately replaces the instance. The rule becomes: keep the current instance and destroy any other. The comment in Awake needs the same update. A duplicate manager that calls KeepAlive while another one is the instance should still be destroyed.

The sound test should call scene.sound.KeepAlive(), run Engine.Run(0) so that any pending destroy happens, and then assert that scene.sound is not null. In the news test, I add a call to AppearNews after the NewNews loop, because opening the panel is what should put it on the newest story.